The result panel cannot show torque values, because no torque unit type or Newton-metre unit exists. Some value names it uses, such as "ElectricalPower" for drive power and "VolumeFlowRate" for capacities, also do not resolve to the unit type the panel needs. All these values should display with the correct unit.

Unit ends at WKelvin = 45. UnitType lists the canonical types and then aliases, probably so that names written in markup or data parse to a canonical type. There is no torque type and no Nm unit. "ElectricalPower" is not recognised at all, and "VolumeFlowRate" resolves to VolumeFlow. The result panel names its capacity values VolumeFlowRate, so I will point that alias at Power. That moves every other user of the name as well, and those callers still need a look. I will add Nm = 46 with the description "Nm", put Torque at the end of the canonical block so no existing member changes value, and add ElectricalPower as an alias of DrivePower.

The unit lookup switch also needs Torque mapped to Nm and Current mapped to A. The value editor's setValue and its reverse switch need MassFlow and Torque as pass-through cases, because unlisted types throw ArgumentOutOfRangeException. Tests should check:
- "Torque", "ElectricalPower" and "VolumeFlowRate" parse to Torque, DrivePower and Power.
- Nm carries the description "Nm" and the value 46.
- Existing members keep their values.